When the option bytes are parsed into the user-config and write-protect views and something throws partway through, the product model's UserConfigList, UserF003ConfigList and WriteProtectList never get assigned. The UI then shows stale or empty lists. Those lists should always be published, even when parsing fails.

Inside the dispatched delegate, the code walks MainWindowViewModel.productOptionBytes against MainWindowViewModel.OptionBytes and fills vmUserConfig, vmF003UserConfig and vmWRP. If the data is missing, it logs Error27. Only after the whole block finishes are the three collections assigned to productModels. Any exception during the byte decoding, such as an index past the end of OptionBytes or a bad cast on a CheckBoxOptionModel, skips those assignments. The bound views are then never refreshed.

I'll wrap the parsing block, including the Error27 branch, in a try and move the three assignments into a finally. That way whatever was built so far is always handed to productModels. I'm deliberately not adding a catch here. Swallowing the exception would hide real parsing bugs, and how it reaches the dispatcher stays as it is now. One edge case is a partly filled list: the user sees the entries decoded before the failure, which seems better than a stale list. A test should force an exception mid-parse and check that the three properties still receive the collections.